The Android achievements manager only tracks friend progress. Fusing equipment and earning coins count toward no achievement, so those achievements can never advance. Track fusions made and coins earned so they can progress, and make sure coin losses never count.

At present AndroidAchievementsManager holds a single counter, FriendsProgress, with a public read and a private set, and AddProgressFriends is its only mutator. It has no place to record fusions or coin income. That is why fusing gear and gaining soft currency leave the related achievements stuck. The fix that fits the class is to add two more counters in the same style: a fusion counter that goes up by one per call, and a coin counter that takes the amount gained. Other code reads them and cannot write them.

The coin method takes the change in coins, and spending is a negative change. So I add only positive gains and ignore zero and losses. Otherwise a purchase would undo progress. The call sites in the fusion flow and wherever coins change still need checking. A test should confirm that a negative or zero gain leaves CoinsProgress unchanged, that gains accumulate, and that each fusion call adds exactly one.